The command builder no longer builds against the current DocumentBuilder. The document's contents are now reached through a different member, and the validator namespace is gone. AddDocument should compile again and still append a copy of the document's contents to the command's "contents" list.

AddDocument casts Data["contents"] to a List of OrderedDictionary<string, object>. It appends a new OrderedDictionary built from builder.Data, so each added document becomes its own snapshot of the builder's state. The builder's contents now live under Root, which is probably a rename on DocumentBuilder, and the Internal.Validator namespace is being dropped. That leaves two compile breaks in this file: the member access and the using directive. No validator type seems to be referenced here, so the using can simply go.

I keep the copy-into-a-new-OrderedDictionary behaviour rather than adding Root by reference. Otherwise, later calls on the same DocumentBuilder would change documents already added. I still need to check that Root has the same dictionary shape Data had. A test should add a document, then change its builder, and confirm the "contents" entry stays unchanged and keeps its key order.